The hardware key abstraction only tells callers the brand. Code that decides which workstation features to offer (version 4, NetLogic, multi-monitor, test monitoring, UL and smoke control, text, email and audio paging) also needs the key's state, serial number, trial length and whether it is international. When no key is present, it should report a missing key with no features enabled.

Right now `IHardwareKey` exposes only `Brand`, and `HardwareKey` returns `KeyEnumBrand.Default`, documented as the value when no key is present. Callers that need other facts about the key have nothing to ask. The surrounding work points the same way: brand-level checks such as `CanAutomaticPrint`, system-mode helpers like `GetModeProperties` and `AllowedMaxWorkstations`, and a `LocalHostName` accessor are all arriving, so a feature-gating layer is probably being wired up and will read these values from the key.

I'll put the queries on the interface so consumers depend on `IHardwareKey`, not the concrete class. In `HardwareKey` I'll match the existing no-key behaviour: `State` returns `KeyEnumState.KEYST_MISSING_KEY`, the serial number is `string.Empty` rather than null, `TrialMonths` is 0 (documented as meaning "no trial"), and every capability flag is false. I prefer conservative values to exceptions, because callers can then treat a missing key as an ordinary case.

I need to confirm that `KeyEnumState` exists and has that member. Any other implementers of `IHardwareKey`, such as test doubles, will stop compiling until they implement the new members, so I'll look for them. A test should pin down that a default `HardwareKey` reports the missing-key state, an empty serial, zero trial months and false for every capability.